Failed asset bundle loads are not handled properly. A failed dependency is not reported for the bundle that depends on it. A local file that loads but is not a valid bundle seems to stay pending. Repair downloads for broken bundles never start. Loads that depend on these should end with an error or a repaired bundle, not hang.

When a bundle is looked up, the loop over its dependencies checks `m_DownloadingErrors` with `assetBundleName` instead of `dependency`. As the existing comment says, it looks up the error for the bundle itself, so a failed dependency is missed. The load operations wait on `GetLoadedAssetBundle` and finish early only when an error comes back. Because of the wrong key, a broken dependency probably leaves them waiting for good. The fix is to use `dependency` as the key. The comment is now wrong, so it goes too.

In local loading, a request can succeed but return a null bundle. The code records the error and adds the key to `keysToError`, but not to `keysToRemove`. So the finished request probably stays in the in-progress set and gets checked again on every update. I add the key to `keysToRemove` as well.

For error repair, a `UnityWebRequest` is built and stored in `m_ErrorRepairWWWs`, but it is never sent. I call `SendWebRequest` on the stored request. One thing still needs a look: whether that call can be reached for a request that was sent on an earlier pass. A request can only be sent once.

Tests should check three things. A bundle with a failed dependency reports the error and does not hang. An invalid local bundle leaves the pending set. A repair request actually starts.